The test methods in the GalraVia.Tests class start with sequence codes: J1_ through J9_, with J5_ and J6_ each used twice. These codes tie every test to an outside numbering scheme. Someone reading a test run has to know that scheme before the code means anything, and the numbers go stale whenever tests are added, split or reordered. Each test name should simply describe the behaviour it checks. Test bodies, attributes and what each test asserts must not change. Only the names change, so that test output makes sense without the code list.

Every [Fact] method in this test class carries a prefix like J1_, J2_ and so on up to J9_, ahead of a descriptive name in PascalCase. Some numbers repeat. J5_ labels both NewSongTakesTheNextIdAndIsInserted and NewSongInAnEmptyDatabaseStartsAtSongIDDigits. J6_ labels both DropRecognizesVideoNamesIntoTheChosenFields and DropOfMoreThan2000VideosListsThemAll. So the prefix is not a unique key. It is a grouping code that only makes sense next to some outside list. The part after the underscore already states the behaviour: start lists every song, picking a song fills the edit area, saving updates the song and the singer, deleting after yes removes it, and so on. The prefix adds nothing a reader can use.

The plain fix is to drop the prefix and keep the descriptive remainder exactly as it is. I considered other options. I could renumber the prefixes so they are unique again, or turn them into a trait or category attribute so the grouping survives. Both keep the scheme, and the scheme is the thing that goes stale. If grouping is ever needed, xUnit traits are the right tool, but nothing calls for that now. I am also not rewording the descriptive parts. They read well already, and renaming them too would make the results history harder to follow.

Uniqueness needs a check, since the prefixes currently separate names that share a number. Once the prefixes go, the two former J5_ methods still differ by their suffixes, and so do the two former J6_ methods. I still need to scan the rest of the class, beyond the methods I am editing, to confirm nothing else already uses one of the new names. The test bodies stay untouched: the seedSongs(), start(), drop() and select() calls, the PerformClick calls and the assertions, including the status text check on labStatus. Behaviour cannot change.

Beyond this file, anything that filters tests by name needs a look. That could be a CI script, a run settings file or documentation that refers to J1_ and the rest. Those references would probably stop matching and should be updated or removed. I do not know whether any exist, so I will search the repository for the old names. No new test is needed. The proof is that the suite builds and finds the same number of facts as before, each passing under its new name.